The trig easing initialisers hard-code pi as the literal 3.1415927f in three places. They should use the framework's named pi constant instead, so the quarter-period and half-period scaling reads clearly, cannot drift through a mistyped literal, and stays consistent with the rest of the XNA-based code.

Right now InitTrigS, InitTrigE and InitTrigSE each compute fconst from a typed float literal for pi. S and E divide it by 2*time so the cosine reaches 0 and the sine reaches 1 at t=time. SE divides by time for a half period, which gives the S shape. The math is right, but the literal is a magic number repeated three times. Anyone changing one copy could mistype it, and a reader has to recognise it as pi. XNA already provides MathHelper.Pi as a float, so I am switching to it rather than adding a private constant to this file or calling Math.PI, which is a double and would need a cast.

This means adding a using for Microsoft.Xna.Framework at the top. The divisors stay exactly as they are, and so do the Calc functions. MathHelper.Pi should be the same float value as the old literal, but that still needs a quick check. A test should confirm that the easing endpoints at t=0 and t=time come out unchanged for all three trig modes.